ReloadDataSet and the cancel-editing path both carry the same block that copies DataSet, clears the copy and loads the file into it. The duplication means a fix to one can easily miss the other. The two paths should share that logic and keep behaving exactly as they do now.

Both ReloadDataSet and the method that ends editing with SetEditing(false) currently call DataSet.Copy(), then copy.Clear(), then LoadDataSet(copy). ReloadDataSet keeps the copy for later use, and the cancel path passes it straight to CopyDataSets(copy, DataSet). The reason for the dance is that Copy keeps the schema while Clear drops the rows, so the file loads into an empty table set with the right structure. Nothing explains this at either call site, so I'll move the sequence into a private helper that returns the loaded copy, with a comment stating why.

The order in the cancel path matters. The existing comment says editing must still be true during the reload, so the helper call has to stay ahead of SetEditing(false). It does, because it is evaluated as the argument to CopyDataSets. Behaviour should not change, so existing tests for reload and cancel should pass unchanged. Any worth adding would check that cancelling restores the file's rows without throwing.